Once the DIFx service channel faults, the install manager replaces it without tearing down the faulted proxy, so dead channels can pile up and hold pipe resources. A fresh initialization can also inherit stale "channel already created" state from an earlier run. Faulted channels should be released cleanly, and every initialization should start from a known state.

When a call finds `m_difxServiceProxy.State` equal to `CommunicationState.Faulted`, the code logs, takes a new channel from `m_difxServicePipeFactory.CreateChannel()`, resets `OperationTimeout`, and moves on. The old faulted proxy is simply dropped. A faulted WCF channel cannot be closed normally, and unless it is aborted it keeps its underlying pipe resources until finalization. That leak grows with every fault. I am calling `Abort()` on the old proxy before replacing it, not `Close()`, because `Close()` on a faulted channel throws and `Abort()` is the correct teardown for that state.

Separately, the init path queues `CreateChannel()` on the thread pool without first clearing `m_channelInitiallyCreated`, so a reinitialization could see a leftover `true` and go ahead before the new channel exists. I reset the flag to `false` just before queuing the work. The code that reads this flag still needs a look to confirm it waits correctly. A test should force a faulted proxy and check that `Abort` runs before the replacement, and that the flag is false right after init returns.